When one test calls AnswerBoxes and the next test calls it again, the earlier call's timer keeps running. It can press buttons on message boxes that belong to the later test, using the wrong answers. That makes tests flaky. Each call should only answer its own boxes.

AnswerBoxes creates a fresh Timer with a 200 ms interval each time it runs. The Tick handler answers message boxes in order from the answers array and records their captions and texts in a list. Nothing ties that timer to the test that started it. If an earlier test leaves its timer running, for example because fewer boxes appeared than it expected, the timer keeps ticking. It can then grab a box the next test shows and press the wrong button, or take an answer meant for that test.

The simplest fix is to keep the current timer in a static field and stop the previous one before creating a new one. That limits the helper to one active answerer at a time, which fits tests that run one after another. I am not trying to dispose of the timer or detect when a test ends, because there is no clear hook for that here. A test should call AnswerBoxes twice and check that boxes shown after the second call are answered with the second set of answers and recorded only in the second list.